The design screen reads a card's saved controls through its own query in Cards, while data entry loads the same controls its own way. Two readers of the same saved layout can drift apart, so a card might redraw differently in the designer than in entry. The designer, and the tests that check a saved template reads back correctly, should use the same load that data entry uses.

Today, when the design view model opens a card with a positive cardId, it loops over Cards.GetDesignControls(cardId) and calls DrawSavedControl for each row. That method runs its own query, joining Design_Master to FieldType_Master by TypeId, filtering by CardId and ordering by DesignId. DEntry already loads a card's controls through DataEntryLoadControls when a CardId is set. I want one source of truth, so I am dropping GetDesignControls and having the view model use the first table of DEntry's DataEntryLoadControls. I am not keeping GetDesignControls as a thin wrapper, because that would leave two names for one thing. I still need to check that DataEntryLoadControls returns every column DrawSavedControl reads, such as DesignId, Place, NonPrintEntry and Zindex. I also need to confirm it keeps a stable save order, because the old query sorted by DesignId.

The tests called GetDesignControls directly, so they need a small private helper that goes through DEntry instead. That keeps every assertion the same. A saved card reads back as exactly one row, with TypeName "TEXT" and ControlUniqueName "dc_3". After one card is deleted, the card that was kept still reads back one control. If those assertions pass on the new path, the designer's redraw is pinned to the data-entry load.